The downloader has no single place that fetches one file from the update server and guarantees that what lands on disk is whole and correct. An interrupted or truncated transfer, or one with the wrong size or checksum, can leave a broken file where the real one belongs. I want one routine that downloads a file into a target folder and reports whether the file is there afterwards. It should reuse an already-installed copy when its CRC matches the expected one, honour cancellation and progress reporting, and never leave a bad or partial file in place.

The downloader already has a copy helper, _CopyUnlessCancelled, which streams in 64 KB blocks and stops when cancellation is requested. It does not cover the whole job for a single file. Callers need to build the URL through Manifest.ConstructGetFileURL from the base URL, the relative path and the get.aspx choice. Then they have to check the result and decide whether to skip the download. I want one entry point that does all of this and returns a plain bool, so each caller does not rebuild it.

The core problem is a half-written or wrong file sitting at the final path. To avoid it I write to targetPath plus ".part". I move that file over the target only after every check passes. In the finally block I try to delete any leftover temp file, which also catches the cancel and exception paths. I thought about writing straight to the target and deleting it on failure. That would destroy a good existing copy whenever a retry fails, so the temp name is better. I read the block loop inline rather than calling _CopyUnlessCancelled, because I need the running total and I need to call onProgress with each block's byte count. When onProgress returns false, or IsCancelRequested is set, I throw OperationCanceledException. The catch turns that into a logged false return.

There are three checks, in order. First, the byte total must match response.ContentLength when the server sends one (it is -1 when unknown, so I test expected >= 0). Second, the total must match expectedSize when a value is given. Third, the temp file's CRC must match expectedCRC when that CRC is valid. The cached path runs only when useCachedHashing is set, expectedCRC is valid and the CRC of sourcePath equals it. In that case I make sure the directory exists and copy unless the source already is the target, so no download is needed. localPath and rezPath are only logged. relativePath already carries that information.

Edge cases: the target may already exist, so I delete it before File.Move, since Move will not overwrite. The directory may be missing, so I call Paths.EnsureDirectoryExists on both paths. A failed copy in the cached branch is outside the try, so it throws instead of returning false. That is worth a look when I wire up callers. The request timeout is 45000 ms.

Tests should cover several cases. A truncated stream must return false and leave no .part file. A CRC or size mismatch must keep the old target untouched. A cancel from onProgress must return false. A matching cached CRC must skip the network and copy the file. A successful download must replace an existing target.